The logging contract (the log level enum, the local-log interface and the log-writer notification interface) now lives in the DS.LogSpace namespace, but the dummy logger still points at the old GALRALIX.LogSpace copies. It therefore does not satisfy the interfaces that the rest of the application and the new tests expect. Switching between the real and dummy logger should not depend on two parallel sets of logging types. The dummy logger should implement the shared DS.LogSpace contract and behave as it does today: same level for each call, same delegation to the error and operation loggers.

CLocalLogDummy sits in the GALRALIX.LogSpace namespace. It declares itself as ILocalLog and GALRALIX.LogSpace.INotifyLogWriter. Every public entry point (Trace, Info, Warning, Err, Debug, Operate, Action, Performance, each with and without an explicit DateTime) forwards to Output with a fully qualified GALRALIX.LogSpace.LOG_LEVEL value. The Err variants also pass the call to m_errorLogger when it is set, and Operate passes it to m_opeLogger. The fully qualified names pin the class to the GALRALIX definitions no matter which namespaces are imported.

The shared definitions of LOG_LEVEL, INotifyLogWriter and ILocalLog now live in DS.LogSpace. The App startup code and the new tests import only DS.LogSpace. While the dummy names GALRALIX.LogSpace explicitly, it implements a different INotifyLogWriter from the one the log manager and the rest of the app work with. Its Output calls also take a LOG_LEVEL enum that differs from the one the DS interfaces use. The two enums have the same member names, but the compiler treats them as unrelated types, so the dummy cannot be used where the DS contract is expected.

The smallest fix is to import DS.LogSpace and drop the GALRALIX.LogSpace qualifiers. That leaves the class in its current namespace, so I don't have to move it in the same step. I considered replacing each qualifier with an explicit DS.LogSpace one. That would be noisy, and it would hide the point that these names should come from the one shared contract. There is a catch in relying on the using directive, though. Inside namespace GALRALIX.LogSpace, an unqualified name is looked up in the enclosing namespace before any using directive is consulted. If GALRALIX.LogSpace still defines its own LOG_LEVEL, ILocalLog or INotifyLogWriter, the unqualified names would quietly keep binding to the old types, and the code would still compile. The old GALRALIX definitions probably have to go in this same change, and I need to check whether anything else still refers to them.

The parameter type of helper_GetLogLevelString is already written as plain LOG_LEVEL. After the switch it resolves to the DS enum, matching the Output calls, so the level-to-text mapping needs no edit. The DS enum's members, ERR through DEBUG, include every level the dummy uses, PERFORM among them. If the existing switch or table in that helper keys off member names, it should still cover every case. The dummy also has to satisfy everything the DS ILocalLog declares, including the properties, ReadFile, SetErrorLogger, StartLog and StopLog. I should compare its members against that list, since any signature that drifted between the two interfaces would show up now as a compile error.

Other code still needs a look. Any other logger class in GALRALIX.LogSpace, and anyone calling the dummy with a GALRALIX-qualified level, would break the same way. The wrapper that registers loggers takes whatever the app passes it. It should accept the dummy as an ILocalLog from DS.LogSpace, so the dummy can be swapped in for CLocalLog.

For tests, the useful check is that a CLocalLogDummy can be assigned to DS.LogSpace.ILocalLog and to DS.LogSpace.INotifyLogWriter, and can be handed to the logger registration the same way the settings tests register CLocalLog. A behavioural test should confirm that Err still reaches a logger set through SetErrorLogger, and that Operate still reaches the operation logger, so the forwarding survives the type change. A compile-level assertion of the interface types is what actually guards against binding to the wrong namespace.